The XmlReader extension helpers that read enum and integer elements put the parse result in a throwaway local named `val` and then return it. That adds noise across the framework cleanup. The parsing behaviour must stay exactly the same while the code reads more directly.

Today the enum reader calls `reader.ReadElementString(name)`, passes the string to `Enum.Parse(typeof(T), valueString)`, stores the object in `val` and casts it to T on return. The integer reader parses with `int.Parse` using `NumberStyles.Integer` and the invariant culture, stores the result in `val`, then returns it after a blank line. The locals hold nothing worth naming, so I return the expressions directly. This matches the same cleanup elsewhere, such as `GetSettings` and the log writer.

Behaviour has to stay the same, and so do the existing comments. Enum matching stays case-sensitive, an unknown name still throws, and a numeric string still parses even when it is not a defined value. An empty or non-integer string still throws under the invariant culture. The boolean reader needs no change. Tests should pin down these throw and accept cases, which must pass unchanged before and after.